Calling the shared helpers today takes an awkward doubled name like Utils.Utils.sdbm, plus a `using Utils;` in callers, because the helpers sit in a class inside a namespace with the same name. The helpers should be reachable simply as Utils.X from anywhere. Behaviour, including the seeds produced for randomised levels, must stay exactly as it is.

RandomisedLevelComponent builds its seed by starting from r.seed and folding in the x, y and z of a position. Each coordinate is multiplied by 128, rounded, cast to uint and passed to Utils.Utils.sdbm. Negative values wrap through the uint cast, as the comment notes. The index override is seeded with sdbm(1, (uint)index), and m_rand is then cleared. The doubled qualifier exists only because the class is nested in a namespace of the same name. I am replacing that namespace-plus-class with a single top-level static class Utils, so callers write Utils.sdbm and drop `using Utils;`. I could keep the namespace and add using directives, but the repeated name would stay confusing, and extension methods such as Abs and Squared are easier to reach from a top-level class.

Every call site has to change together, here and in RandomSoundCollection, the camera scripts and the other callers. Otherwise the build breaks. I still need to check that nothing else in the project is already named Utils at the top level. A test should confirm that sdbm returns the same values as before for fixed inputs, including wrapped negative coordinates, so saved or shared level seeds do not shift.